The block explosion view code uses the unclear local name `res1` for the list of per-strip explosion groups, and it sits right beside the flattened result `res`. Readers can easily confuse the two. Rename it so the intermediate collection says what it holds, with no change in behavior.

The method takes a strip width, a block position and a factory delegate. It loops over the strip width, creates a group of BlockExplosionView objects for each iteration, positions each group, and appends it to a list of lists called `res1`. A second loop then flattens those groups in creation order into `res`. Having `res1` next to `res` suggests two results of the same kind, but one is a list of groups and the other is the flat output. That makes the flattening loop harder to follow than it needs to be.

I'm renaming only the local, to `explGroups`. That matches `blockExplGroup`, which is already used for each element. I'm leaving the flattening loop itself alone rather than restructuring it, because the point here is readability and not changing how the list is built. The local is used only at its declaration, the Add call, and the two reads in the flattening loop, so all four have to change together. Nothing outside the method depends on the name, and the ordering and positions stay identical. Any existing test on the returned order should pass unchanged.